The Write method that serializes this view names its running byte total `num`. That name says nothing about what the value is, and the comment about the fixed-size constant refers to it. I want the local renamed to say what it counts, with no change to what is written or returned, so the size calculation reads clearly.

In Write, a local called `num` starts at zero and takes the byte count returned by `writer.Write(name)`. The method then returns `ResourceArrays.GetInt32Element(28)` plus that count. The comment explains that only the name's size comes from the writer and that the constant covers the fixed-size fields. With the generic name, a reader has to trace the code to see that `num` is the variable-length part of that sum. I am renaming it to `byteCount` so the return line reads as constant plus byte count, which matches the comment. Other files in this namespace are getting the same kind of cleanup with descriptive local names.

This is only a rename. The write order, the FILEVER write, the viewType and location casts, and the constant lookup all stay the same. I am not touching the constant or the comment, because it still says the constant has to change whenever a field is added, removed or resized. No serialized bytes change, so there is nothing new for a test to pin down. An existing round-trip or size check on Write should still pass as before.